When saving a student picture over the LAN or a trainer picture fails, the database connection stays open. This happens with an unreadable image path or a rejected update. Each failure leaves a connection behind. Over a session these can pile up and lock the database or exhaust available connections, so later saves and reads start failing too. The connection in both picture-saving routines should always be closed, whether the update succeeds or throws. The original error should still reach the caller, and successful saves should behave as they do today.

Today `insertLanImage` opens a connection through `getNetConn(strLanDataSource)`. It builds the update against `StudentReg`, loads the image through `ImageToStream(imgPath)` (twice, once for the value and once for the size), runs `ExecuteNonQuery`, and only then calls `myConnection.Close()`. The trainer picture routine does the same against `TrainerDetails` using `getConn()`. In both, `Close` is the last statement. Any exception between obtaining the connection and that call skips it: a missing or unreadable file inside `ImageToStream`, or a failure in `ExecuteNonQuery`. The connection is then left open until finalization, if that ever happens.

I'll wrap everything after the connection is obtained in a try block and move the `Close` call into a finally block. I prefer this over rewriting with `using`. The connection comes from the project's own helpers, which probably hand it back already open, and the existing code expresses cleanup as an explicit `Close`. Keeping that call and guaranteeing it runs is the smallest change that fixes the leak without altering how the helpers are used. The connection acquisition itself stays outside the try. If `getNetConn` or `getConn` throws, there is nothing to close. There is no catch block, so exceptions still propagate to callers unchanged, and the SQL, parameters and the double `ImageToStream` call stay as they are.

A test should call each method with a nonexistent image path and confirm the exception still surfaces and the connection ends up closed. A second test should do a normal successful save and check that the picture column is updated and the connection is closed afterwards.